Schedule 16-7 (form H16070) with more than one page of detail rows has no test covering what lands on the second page. With 17 rows and 15 per page, each of the 17 C2 values should be drawn exactly once across two pages, without repeats or gaps. Without a test, a page-break regression could double-print or drop rows unnoticed.

The comment beside the test says PrintH16070 lays out 15 rows a page. The risky spot is the page break: page two should start at row 16 and hold only rows 16 and 17. An off-by-one in the start index would repeat rows or lose rows, and nothing checks this today. I'll write a test the way other schedule tests in this file work. It opens H16070 under HOJIN and creates 17 rows in H160701, the way the screen's row adding does. It orders the rows by VIEWIDX and gives each C2 a distinct value, 1001 through 1017, so every drawn string points to exactly one row.

The test should assert two things. The page count is exactly 2. The H16070_D_1_C2 strings, taken in drawing order, equal the 17 values formatted with "#,0". Comparing the whole sequence catches both duplicates and omissions, and a count alone would miss a reordering. I'll clear Modified at the end so closing the window doesn't prompt to save. I haven't read the print code, so if this test fails, the fault is probably in PrintH16070's page-start arithmetic.